Tests and song loading address the main track and the completion-point item with bare literals: track index 0 and item type 2. A reader cannot tell what these numbers mean, and any future change to the values would silently break the endless-mode checks. Named, shared values are wanted instead.

The endless test's event listener records the score when a CollectingItemEvent arrives with itemType equal to 2. That is meant to be the completion point, but nothing in the test says so. Later, the test checks that three loaded charts differ in note count by reading tracks[0]. The loader in SongModel also takes tracks[0] as the main track. Its comment already calls this "track 1 (main track)", which shows the index carries meaning that the code does not name. The checkpoint test in another file indexes tracks[0] as well.

I will use SongModel.Song.mainTrackIndex wherever the main track is read: in the loader, in this test and in the checkpoint test. The listener will compare against CollectingItemEvent.TYPE_ITEM_COMPLETIONPOINT. I am not introducing a test-local constant, because the meaning belongs next to the model and the event, so production code and tests share one definition. Behaviour must not change. The named values have to equal the current 0 and 2, so the existing assertions on speeds, the distinct note counts and checkpoints [1, 2] still hold. Other uses of these literals elsewhere in the project still need a look.